In the friend picker (MFSDialog), the "no friends" message appears when a tab has nobody left to show. It never hides again, so after switching to a tab or search that has friends, the message stays on screen over the populated list. It should show only while the list is empty.

The populate step builds PopulatedFriends from the tab's users. It skips anyone already in SentRequests and keeps at most 50. If that list is empty, it turns NoFriendsDisplay on and returns early. Nothing turns it off on a later non-empty populate, which the code's own comment admits. Adding a SetActive(false) further down, on the non-empty path, would fix it but leaves two places to keep in step. I'd rather set the object's state once, right after the list is built: active exactly when the count is zero. The early return for the empty case stays, and the existing null guard for NoFriendsDisplay is kept because the display is optional.

Tests should check that the display is inactive when the dialog opens with friends. They should also check that it goes from shown to hidden after clearing an empty search brings rows back. The FacebookTests already reach that case through the ClearButton.